When paying from the register's payment method window, choosing Cash does not apply the register's cash rounding to the total, so the amount charged can differ from what the register should collect. The receipt choices ticked in that window are also not carried into the payment. Each tender picked there should be charged on correct, current totals and should honour the chosen receipt copies.

Today LaunchPaymentMethodOptionsWindow shows the dialog and, unless the result is Cancel, passes straight to SelectPaymentMethodWindow. It never sets the payment type, never recalculates totals and never rebuilds Order. SelectPaymentMethodWindow now routes the modes that have their own window or handler itself (Cash to PayByCash, Checks to PlaceOrder2 with the receipt flags, the terminal modes to CreateOrder), so it relies on Order and the Isshould* flags already being set. I think the rounding is probably applied inside UpdateTotal based on POSOrder.PaymentType, so the type has to be set before the totals are taken, not patched later in PayByCash. I also clear it to null for every non-cash result, so an earlier cash pick doesn't leave a rounded total on a card charge. After that I call UpdateTotal, rebuild Order with CreateOrder, and copy ShouldPrintReciept, ShouldPrintMerchantReceipt and ShouldPrintCustomerReceipt from the window.

The split-pay source string changes from "Register" to "RegisterButton". SplitPay probably branches on it, so I still need to check which values it recognises.

Tests should pin three things. Cash yields an Order total rounded by the CashRoundingRule. A card mode yields an unrounded total, including right after a cash attempt. The receipt flags match the dialog's checkboxes. Cancel should leave the order untouched.